When a clearance in the CTC panel changes kind but keeps its origin and destination, its row keeps showing the old detail. Examples are a path becoming routes, or a routes clearance gaining or losing route ids. The clearance list should show the current kind and route count after every refresh, so dispatchers see what is actually cleared.

Right now the refresh loop builds the row label from the origin and destination node labels. It looks up the existing ClearanceRowViewModel by ClearanceId and skips the row when the label matches. That skip happens before the kind text is computed. So a clearance whose Kind or RouteIds.Length changes, with the endpoints unchanged, is never rebuilt. The row keeps its stale detail text, such as "1 route" when there are now three. The skip exists only to avoid churning the bound list when nothing changed, so it should compare everything the row displays.

I'll compute the kind string first and then skip only when both existing.Label equals label and existing.Detail equals kind. This assumes the row's Detail holds exactly that kind string, which I still need to confirm in ClearanceRowViewModel. I'm not also comparing Kind or RouteIds directly, because the displayed string is what matters. Two route lists of the same length render the same and need no rebuild. A test should refresh a routes clearance from one id to three with the same endpoints and expect "3 routes". It should also check that an unchanged clearance keeps the same row instance.